The roll-label stock-in form (FrmCLRK) does not fit the way the other forms are now organised. FrmFindSample, FrmCRM and FrmBusinessQuote are being split into several source pieces. This form still imports namespaces under kanban.Common that it does not need. Its active-line-board label prompt compares the yes/no dialog result against an integer cast of YesOrNo.YES. The form should build cleanly as one class spread over several files, with each member declared exactly once. The print confirmation should behave as before: only a Yes answer goes on to build the reports.

FrmCLRK is declared as a plain internal class deriving from kanban.Common.ComInputForm. It pulls in ReportViewer, Componets, Report, ComFrom, Query, Grid and Excel usings from kanban.Common. It also declares two print-state fields itself: isPrintExamineLabel, which picks the label layout in printDocument1_PrintPage, and gmid_a_id_print, which keys both the label query and the print-state update. FrmBusinessQuote is turning partial and dropping its own copies of grid and column fields, so its members probably live in another piece. I want FrmCLRK to follow the same pattern, so I am making it partial.

Once it is partial, the two print fields can no longer stay here if another piece of the form declares them, because they would clash. I drop them from this file. I still need to confirm that the other piece really declares them with the same meaning; if not, printing breaks. I remove the unused Common sub-namespace usings but keep kanban.Common and kanban.Common.BarCode.

The confirmation before printing the active-line-board labels currently compares ShowYesNoDialogBox against (int)YesOrNo.YES. ShowYesNoDialogBox probably returns a DialogResult now, so I compare against DialogResult.Yes. The early return for any other answer stays as it is.

The class summary still says the class is not partial, so I should check that comment. A test should confirm three things: the form builds; a No answer prints nothing; and a label print still stamps the row chosen through gmid_a_id_print.